After the UI language changes, the Operate window relabels its other controls, but the tree on the left keeps its old-language texts. The root and section nodes should take the new language too. Clicking them should still switch views (observe vs. trend), and clicking the root should still keep the page.

The language-refresh routine sets dtglblWindowName.Text and groupBox1.Text, among others, from _objAlwaysView.LoadResString. It never touches radTreeView1, so after a culture change the root and its children still show the texts MakeTree gave them. The comment notes that NodeMouseUp identifies nodes by their text. That probably means it compares against freshly loaded resource strings, so stale texts stop matching and the tree may no longer switch views. The safest fix is to re-derive the texts from the same ids MakeTree uses. For the root that is "DTM_OPERATE". For the children it is the comma-separated "Sections" entry of GetNormalMenuData("Operate"), applied by index.

I guard on Nodes.Count > 0 because the tree may not be built yet. The refresh assumes the child order still matches the Sections order, which I should confirm in MakeTree. A test should set CountryCode to 1031 and click the second section, then the first. It should assert that observe1 is visible and dtgTrend1 is hidden. Clicking the root should leave Views non-empty.